The variable-count code for ACBC models still uses an older set of coding-method names (binary, identity, linear, piecewise, quadratic and sum-contrast codes). The rest of the ACBC code, including the parameter-label builder and the new tests, describes attributes as part-worth, linear, log-linear, piecewise, user-specified or excluded. The two do not agree, so counting does not line up with labelling for the same model. Counting should use the same coding methods as everywhere else, so the number of variables matches the labels produced. Existing counting rules should be kept.

Right now the counting loop switches on `_model.GetAttributeCodingMethod(a)` using names like `BinaryCode`, `IdentityCode`, `LinearCode`, `PiecewiseCode`, `QuadraticCode` and `SumContrast`. The label builder that sits beside it is moving to `Excluded`, `PartWorth`, `Linear`, `LogLinear`, `Piecewise` and `UserSpecified`. The tests build models with `AttributeCodingMethod.PartWorth` and `AttributeCodingMethod.Linear`. Counting and labelling need to agree on what each coding method means, because the variable count has to match the labels that come out for the same model. So this code has to speak the same vocabulary.

The counting rules themselves should not change. Only the member each rule is attached to changes. An excluded attribute (formerly binary) adds nothing and is skipped with `continue`. A part-worth attribute (formerly identity) adds `numLevels - 1`, so 4 levels give 3. Linear, log-linear and user-specified (in place of linear, piecewise and quadratic) each add one variable whatever the level count. Piecewise (in place of sum contrast) is counted like part-worth, so 5 levels give 4. Each of the counting branches that add variables still adds one more when `RequiresExtraBYOParameter` holds. This mapping is consistent with the label builder. There, part-worth gives one label per level except the last, linear and log-linear give one label named after the attribute, user-specified gives one label, and piecewise gives levels-minus-one numbered labels. So the counts and labels still correspond.

I could add a translation layer from old names to new ones instead of rewriting the cases. That would leave two vocabularies alive and invite the very mismatch I am fixing. Renaming the cases directly is simpler, and the comments get updated in the same pass so that "identity" and "sum contrast" stop appearing.

For interactions, the level-look switches for `attrX` and `attrY` need the same treatment. Part-worth gives level count minus one and the single-parameter codings give 1. Piecewise keeps throwing `NotImplementedException`, as sum contrast did, so a model with a piecewise attribute in an interaction still fails in the constructor. Excluded attributes and any unmatched method still leave the look at 0, so such an interaction adds nothing. The product `levelslookX * levelslookY` stays as it is. For example, a 4-level part-worth attribute crossed with a linear one still adds 3. `RequiresExtraBYOParameter` has to compare against `Excluded` instead of `BinaryCode`. Otherwise an excluded attribute with linear rank order and worst levels omitted would wrongly get an extra parameter. Its requirement that `lstOmissions` has one entry per attribute is unchanged.

Other places that switch on the coding method probably need the same renaming and still need a look. The enum's own definition and its callers fall in that group. The omission option type also needs a look: this code takes `OmittedLevelOption`, while the test helper produces `AcbcOmittedLevelOption`.

Tests should pin the counts down. A 4-level part-worth attribute should count 3. A linear, log-linear or user-specified attribute should count 1. A 5-level piecewise attribute should count 4, and an excluded attribute should count 0. A part-worth attribute of 4 levels interacted with a linear attribute should add 3. An interaction involving piecewise should throw. With worst levels omitted and linear rank order, an extra parameter should appear for part-worth but not for excluded. Where practical, the total should also equal the number of labels the label builder produces for the same model. That is the agreement this whole change exists to protect.